Dragging appointments in the calendar views works through a few members on the appointment itself: LastAcceptedStart, DragStartValue and InvalidateProperties. These exist only to support the views' drag-and-drop. I want to retire them and have the views use the appointment's own internal bookkeeping instead.

Drag and drop must behave exactly as it does today:
- A moved appointment shifts by the distance the mouse travelled from where the drag began, measured from its last accepted start.
- All-day items stay aligned to whole dates.
- A drop that leaves the start unchanged is still cancelled.

Today, when a drag begins, the mouse-down handler calls BeginEdit and records the time under the cursor in DragStartValue. UpdateAppointment reads that value as dragStart and uses the element's own start if it equals DateTime.MinValue. It then sets Start to LastAcceptedStart plus the offset newStart minus dragStart. For all-day events, and on the non-first branch, it uses the Date of both values. A newStart whose date is one day after DateTime.MinValue keeps its time of day but takes its date from LastAcceptedStart. The drop handler commits only if LastAcceptedStart differs from Start, and otherwise calls CancelEdit.

As far as I can tell, LastAcceptedStart is the same value the appointment already keeps in its internal startBackup, the start saved for syncing occurrences with their pattern. I still need to confirm it returns exactly that field, because anything else would shift drops. The drag origin has no internal home yet, so I'll add an internal DateTime next to startBackup on the appointment and have the views read and write it directly. I prefer that to keeping a private property wrapper, which would just reintroduce the member I'm removing.

Beyond this file:
- The mouse-down handler has to write the new field.
- The drop check has to compare startBackup against Start.
- The two places that call InvalidateProperties before an appointment moves to a new collection have to call the replacement reset instead. I should check whether that reset ought to clear the drag origin too, so a stale value can't leak across collections.
- LastAcceptedDuration is still read here and stays as it is.

Tests should pin down:
- A timed drag moves Start from the last accepted start by exactly newStart minus dragStart.
- An all-day drag stays date-aligned.
- The one-day-after-MinValue case takes its date from the backup start.
- A drag with no recorded origin falls back to the element's start.
- A zero-distance drop cancels the edit.